The session list for a paper leaves out any session whose admin user has no user record, and it can throw or show a blank admin name when the data is incomplete. The single-session reader also throws when a session has no admin user ID. Separately, the total time for a paper is looked up by matching the paper's name to a design name, so it can return the wrong design when names repeat. Every session should appear, with an empty-bracket name and an ID of 0 when no user matches, and the paper's time should come from its own design.

GetTestArrange builds its admin display name from an inner join between TESTARRANGE and userinfo. A session whose AdminUserID has no userinfo row is dropped from the list. That is the worst kind of failure here, because the teacher cannot see or manage a session that exists. The name is built as isnull(chinesename,'') + '(' + name + ')'. Only the first part is guarded, so a null userinfo.name turns the whole AdminUserName into null. The comment above the query already notes that GetTestArrangeByID uses a left join for this reason. The list reader does not do the same.

The fix is to make the list query match the single-session reader. It should use a left join and wrap both name parts in isnull. A session with no matching user then comes back with AdminUserName "()" and is not lost. I could filter the unmatched sessions out, or fill in a placeholder name in C#. Keeping the row and the neutral "()" is better, though, because the callers only display this string, and it matches what GetTestArrangeByID should produce.

Once the join is outer, the row readers have to tolerate nulls. In GetTestArrange, ro[3] is AdminUserID taken from TESTARRANGE itself, so the join does not make it null. A session stored with no admin at all would still make Convert.ToInt32 throw on DBNull. The comment in the by-ID reader says outright that AdminUserID must be non-null or the conversion throws. I'll pass both readers through DBUtil.DB2Value(..., 0) so an unset admin reads as 0. The same pattern is being applied to nullable numeric columns elsewhere in the DAL, such as the paper-design fields and the practice time sums. That keeps the handling consistent. I'll also rewrite both comments so they describe the new behaviour and no longer document the crash.

GetPaperTotalTime has a separate problem. It joins paperdesign to paper on pd.name = paper.name, while GetTimellocated goes through paperdesignid. If two designs share a name, this can return several rows or the wrong design's timeallocated. If a paper's name differs from its design's name, it finds nothing. Joining on pd.paperdesignid = paper.paperdesignid makes the two methods agree and follows the real foreign key. A paper with no paperdesignid still yields no row under the inner join, as it does today when no name matches. Callers presumably already handle that empty case, but it is worth a quick look.

A few edge cases need care. A user row that exists but has a null name now yields "CHINESENAME()" rather than null. If both userinfo columns are null, or there is no user row, the result is "()". The StudentCount subquery correlates on testArrange.testarrangeid and is unaffected by the join type. PaperID is still filtered in the where clause, so the left join cannot add rows from other papers. Each session matches at most one userinfo row, assuming userid is unique, so the list does not gain duplicates.

The tests should pin down the visible behaviour. They should add a session whose admin has no user row alongside the existing Morning and Afternoon sessions. Then GetTestArrange should return all three in order, with the new one showing "()" and a zero student count, and the test should clean it up afterwards. For the total-time lookup, a test with two designs that share a name would show that the design is chosen by ID. At the least, the existing time checks must still pass under the ID join.